The discovery step of the setup wizard has two problems. When it is the wizard's first page, Previous still becomes enabled once discovery finishes, even though there is nothing to go back to. Load-balancing IO motors also does not leave a usable configuration on the controller, because the protocol only accepts uploads into the temporary database. The balanced configuration must end up committed on the controller.

The presenter's button-state method now sets Wizard.PreviousEnabled to !IsDiscovering. On the first page, that turns Previous on as soon as discovery ends. I will also require !Wizard.IsFirstPage. The check could live in the wizard host instead, but this method is already where the presenter owns the enable state, and putting it here keeps the presenter from overriding the host's choice every time the state is refreshed. I still need to confirm that IsFirstPage exists on the wizard interface and is set correctly in every place the wizard is built.

LoadBalanceIOMotors currently uploads straight to ConfigDatabase.Commissioning. The controller protocol only takes uploads into the temporary database, so that call can never succeed. I will upload to ConfigDatabase.Temporary and then call CommitConfig on it. If either step fails, the method takes the same failure path as before, showing ShowUploadFailed when a view exists and returning false. CommitConfig probably needs to be added to the controller, so that part is still to do. Tests should cover Previous staying disabled on the first page after discovery, a commit failure making the method return false, and a successful run uploading to the temporary database and then committing.